When the customer query fails, or the balance totals hit a value they can't convert, the form stays marked as busy. After that, new customer loads and total recalculations are silently skipped until the app restarts. After a failed customer lookup the mouse cursor can also stay on the wait cursor. I want one failure to affect only that attempt. The busy state should always be released, the cursor should go back to normal, and the original error should still reach whatever handles it today, so the user can simply try again.

Both places follow the same pattern. They set IsRunning to true, do work that can throw, and then clear IsRunning on a later line. In the customer load, the await on datos.ConsultaDCliente(empresa, IdCliente) sits between the set and the clear. If it throws, the clear never runs, and the flag blocks later loads and totals. In the totals method, each Convert.ToDouble over the SaldoVencido and SaldoActual cells can throw, for example on a DBNull or non-numeric cell value. Any exception there skips the reset the same way. The flag acts as a reentrancy guard, so leaving it stuck effectively disables the screen.

I'll clear the flag in a finally block in both places. In the load, the timing stays the same: IsRunning is still cleared right after the query and before binding, not around the whole method. That keeps the current behaviour on success. For the cursor, the load probably sets a wait cursor before the query. A catch block will reset Cursor.Current to Cursors.Default and then rethrow with a bare throw, so the stack trace and the caller's existing error handling stay intact. I won't swallow the exception. That would hide failed queries and leave dtClientes unchanged with no signal to the user. Simply moving the reset earlier is not enough, because an exception skips whatever line it is on. In the totals method, the return of totalImporte moves inside the try so the finally covers every exit path.

Tests should cover two cases. First, make ConsultaDCliente throw and check three things: the exception still propagates, IsRunning is false afterwards, and a second load goes on to query again instead of being skipped. Second, put a cell value in SaldoVencido or SaldoActual that Convert.ToDouble rejects, then check that the totals call throws, IsRunning is cleared, and a later call with valid rows updates lblImporteVencido and lblImporteActual. A success-path check should confirm the formatted totals and the returned value are unchanged.